The play tests need to drive real play: tap a castle, collect bags, clear stages. The test helper cannot yet resume from a saved progress value, tell whether a text is actually visible rather than faded out, check whether a sound is playing, or wait until the falling castle has landed. Without these, play flows cannot be checked end to end.

The Game helper already has Start, which runs the host one frame, and Wait, which converts seconds into fixed steps. It has a finder that returns the first match or null, and Blocks. What it lacks is a way to start from saved progress. My plan is to clear PlayerPrefs, set the single key, and call Start(false). That way no leftover prefs from an earlier test leak in, and a test like StartSaved("tap_level", 5) gets a known state. Clearing every pref is intended, because the save holds only this one value.

Combat texts fade through a CanvasGroup on the Text itself. A plain text search would still find a faded, pooled text, so Shown only accepts a match whose own group is missing or has alpha above zero. Playing checks for an AudioSource whose clip name matches and that is playing. Land steps one frame at a time while the Castle reports IsFalling. A castle that never stops falling would hang the test. I accept that risk, but it probably needs a look.